Each time a pooled connection is handed out again, it gains another copy of the ConnectionRefreshed and TableChanged handlers. Over time one refresh or table change makes the handler run many times. A reused connection should hold each handler once, no matter how often it is handed out.

Today the method gets an IDbConnection from _connectionPool.GetConnection(connectionString) and casts it to tsDbConnection. It then subscribes tsDbConnection_ConnectionRefreshed and tsDbConnection_TableChanged to the connection's events on every call. The pool reuses connections, so a connection handed out several times collects one subscription per hand-out. The existing comment says so outright. The result is repeated callbacks and references that keep piling up.

The smallest fix is to unsubscribe the same pair just before subscribing it. Removing a delegate that is not attached does nothing, so a fresh connection is unaffected and a reused one ends up with one of each. I prefer this to tracking "already subscribed" state on the connection or inside the pool, because it needs no new fields. The delegate equality works here because the target is the same instance and the method is the same.

The `as` cast can still yield null if the pool returns something else. I am leaving that as it stands, and it still needs a look.

A test should fetch the same pooled connection several times, fire each event once, and check that each handler runs exactly once.